The CRM payment code that trades stored-value cards, coupons and coded coupons spells its transaction-id parameters inconsistently. The card id is `cashCardTransId`, but the coupon and coded-coupon ids are spelled "Trands" in several places, including an out parameter of the public `CashCardCouponOrCodeCouponTraceToCrm` method. Readers have to stop and check whether "Trands" means something different from "Trans". It doesn't. Searching for one spelling also misses the other. All three ids should share the "Trans" spelling, and how the trades, reversal records and confirmations run must not change.

The entry point `CashCardCouponOrCodeCouponTraceToCrm` hands back three transaction ids through out parameters. The first two are `cashCardTransId` and `couponTransId`, but the third is `codeCouponTrandsId`. Below it, `SaveMoneyCashCardPaymentAndCouponPayment` goes further astray. It takes `cashCardTransId` next to `couponTrandsId` and `codeCouponTrandsId`, and passes the two "Trands" names by ref into `CrmCouponTrace` and `CrmCodeCouponTrace`. Those helpers use the same spelling throughout. The ids go to the prepare call, to `WriteCancelFile` for the reversal record, to the confirm call, and to `Cancel` when writing the record or confirming fails. Nothing suggests "Trands" is a separate idea, since the card id in the same signatures is spelled "Trans". So the cause is plain: a typo copied from one signature to the next.

I want to fix the spelling everywhere instead of only in the public signature. If I fixed only the public one, the private method would still take `couponTrandsId` right after the caller passes `couponTransId`. A reader following one id from the entry point down to `Cancel` would hit the same stumble one level lower. The private method and the two helpers are the whole path the id travels, so I rename them together. In each one the parameter, its reset to -1, and every use in the prepare, record, confirm and cancel calls must all change in step. Since the old names no longer exist once the parameters are renamed, the compiler flags any use I miss, which makes the rename safe to do by hand. I leave the local flags `cashCardFlag`, `couponFlag` and `codeCouponFlag` and the log strings alone, because none of them carry the typo.

Only one thing here can touch code outside this file: `CashCardCouponOrCodeCouponTraceToCrm` is public. In C#, renaming a parameter does not change the signature for positional callers. A caller that passes the argument by name, writing `codeCouponTrandsId:`, would stop compiling. I still need to search the solution for callers of this method and check how they pass the last out argument. Callers built separately against a compiled assembly are not affected at run time, because parameter names do not take part in binding.

The edge cases are about keeping behavior the same, not about new logic. Each id still starts at -1 before any trade, so a caller that checks for -1 on a skipped coupon or coded-coupon branch still sees that. The order also stays the same: card first, then coupon, then coded coupon, and the all-zero flag check decides success. The coded-coupon trade still confirms through `ConfirmTransCouponPayment`, the same as the coupon trade. I am not touching that here, even though it is worth noting.

Nothing else in the file needs to change for this. The doc comments describe the steps in words and never name the misspelled parameters. Still, any other file that refers to these ids by the old spelling, such as logging or documentation, probably deserves a quick search so the typo doesn't survive somewhere else.

For testing, the point is that nothing observable changes. A build of the whole solution shows that no named-argument caller broke. Any existing test of the trade path should pass unchanged. If there is a way to stub the CRM transfer calls, a useful check is that each id the stub returns comes back out in the matching out parameter of `CashCardCouponOrCodeCouponTraceToCrm`. The same id should also reach `WriteCancelFile` and `Cancel` for its own cancel type, and each unused branch should leave its id at -1.